The helpers that find the installed mm40 application open its install-path key under HKEY_LOCAL_MACHINE but never close it. Each call leaves a registry handle open until the garbage collector finalizes it, and these helpers can run often: whenever the host checks for mm40 or needs the path to mmp40.exe. The key should be released on every path out of both helpers, including the early returns and any exception. Callers must see exactly the same results as now: the same true/false answer and the same exe path or empty string.

Both helpers call Registry.LocalMachine.OpenSubKey(regMm40InstallPath) and keep the result in a local, regCu. The first helper returns false if the key is missing. It also returns false if the directory read from regKey does not exist, if mmp40.exe is absent, or if mm40Database.ExistTable("mm40_団体") says no. getMm40ExePath returns the full exe path only when every piece checks out; otherwise it probably falls through to an empty string after the block. Neither helper ever closes or disposes regCu. RegistryKey is IDisposable, so the native handle stays open until finalization, and the many early returns make that easy to miss.

I could call Close before each return, but that is easy to get wrong across four or five exits. It would also not help if GetValue, the file checks or the database call throws. A using block around the OpenSubKey result covers every return and every exception in one place. A null result is fine inside using, because Dispose is simply skipped. So the existing null checks (regCu == null in one helper, regCu != null in the other) stay as they are, only moved inside the block. The comparisons, the "" fallback for a missing value and the return values stay the same. Only the lifetime of the key changes. The database check runs while the key is still open, which is harmless.

Other code that opens registry keys or starts processes probably deserves the same treatment and still needs a look. The release of a handle is hard to assert in a unit test. A test should instead pin down that behaviour is unchanged: false and an empty path when the key or the directory is missing, and the full exe path when everything is present. If practical, calling the helpers many times in a loop should still work without error.